The MarchTargetKind property in the API layer still returns the old enum member names (Player, AllianceHall, NpcCitadel, Unknown). These need to match the renamed target-kind values so the code builds and callers get the same classification as before.

The getter classifies a march target by which id is set. _UserId is checked first, then _HallId, then _CitadelId. With no id, _IsNpc decides between Npc and the unknown kind. The logic is fine. The problem is that the MarchTargetKind members it names are probably being renamed to a consistent "...TargetKind" form, while Npc keeps its name. So this getter has to point at the new names: UserTargetKind, AllianceHallTargetKind, NpcCitadelTargetKind and UndefinedTargetKind. I would rather update the references than keep the old names as aliases. Two names for one value would keep the inconsistency alive.

The mapping must stay one-to-one. The order of the checks and the _IsNpc fallback stay exactly as they are. Every other use of the old names across the project still needs a look. I also need to confirm that the numeric values of the enum do not change, in case it is serialized by name or value. Tests should cover several things:
- Each single id gives the matching kind.
- When several ids are set, the user id wins over the hall id, and the hall id wins over the citadel id.
- With no id, _IsNpc set to true gives Npc, and set to false gives UndefinedTargetKind.